Building the scanner wrapper in the PrinoDex namespace produces a run of compiler warnings. They come from locals that are assigned but never read, or declared and never used at all. Examples are the return values of the DTWAIN initialization, duplex, capability and error-string calls, plus leftover strings, doubles and a StringBuilder in several methods. The noise buries warnings that matter and makes the file harder to read. The wanted result is a clean build for this file, with every scanner operation behaving exactly as it does today.

The file wraps the Dynarithmic TWAIN API. In many places it stores a call's result in a local and never reads it. DTWAIN_SysInitialize goes into ressys, DTWAIN_EnableDuplex into erdub, DTWAIN_SetCapValuesEx2 into customCap, DTWAIN_GetCapValuesEx2 into res, and DTWAIN_GetErrorString into erStr. Each local is written once and then ignored. A second group of locals is declared and never touched at all. These include result in IsContainWIASource, a StringBuilder named str in the source enumeration loop, dValue in the custom-cap check, val in the auto-size path, val in both Calibrate and Clean, and strPath in ASProReadDecodeDriversLicense. There is also a `result = SetCustomCapNumeric(111, enable)` near the end of a try block whose new value is never read afterward.

All of these produce compiler warnings and nothing else. Program flow never depends on them. The job is to remove the dead storage without changing any call that has a side effect.

That sets the main rule. Every API call stays and becomes a plain statement with its return value discarded. Discarding the value with `_ =` would also silence the warnings, and so would a pragma. The file simply doesn't need the results, though, and bare calls read most honestly. A pragma would hide future real warnings, which defeats the purpose.

I could start actually checking these returns, for example failing EnableDuplex when erdub reports an error. That changes behavior. EnableDuplex currently returns true whenever a source is selected, and callers may rely on that. I'm leaving it as is. Error handling is a separate decision.

The edge cases need care. In the blank-page method, rslt and pBool are still used after the GetCapValuesEx2 call, so only res goes. pBool is passed by ref and keeps its role. In the error branch, str is still passed as the buffer to DTWAIN_GetErrorString, so that StringBuilder stays even though its contents aren't read afterward. Only erStr is removed there. The StringBuilder I drop is the separate, never-used one in the source-listing loop.

For the custom-cap pair, the first `bool result = SetCustomCapNumeric(100, enable)` is still needed for the early return. Only the second assignment becomes a bare call. In SysInitialize the order holds: initialize, return early if the handle is zero, then start the session. In the auto-size path, retEop is still assigned from HasCustomCapNumeric, and only val goes. Calibrate and Clean each lose just their unused string local.

Nothing outside this file should care, because every removed name is a local. Verification is mostly a build that is free of the unused-variable and assigned-but-never-used warnings for these lines. Behaviorally, a smoke test on a real or virtual TWAIN source should confirm four things. Session start still happens only with a non-zero handle. EnableDuplex still returns true with a source selected and false without one. The custom-cap setter still bails out when cap 100 fails. Source enumeration and the blank-page query return the same values as before.